The equation string on a pan mislabels constant blocks. For a block without x it shows the multiplier and denominator around a bare slash instead of the block's value. A pan holding a 1 and an x should read " 1 + x +", and halving it should give " 1/2 + x/2 +". Players need the equation text to match the blocks they see.

In MEDIA_MAS2_Sostenedor, each term is appended with a trailing "+". Blocks with x render as mulRender, then "x", then render. Blocks without x render as mulRender, a literal "/", render and a space, so the constant's value never appears. Their numeric value already uses x = 1, so only the text is wrong. For constants I want the value itself: mul.ToString() followed by render, which probably carries the denominator such as "/2" after a division. I'm avoiding mulRender for constants because it likely exists to hide a coefficient of 1 in front of x. That is right for "x", but it would drop the "1" from a plain constant. The trailing-plus behaviour stays as it is.

The test should start the activity and empty the left pan. It then drags a Bloque1 and a BloqueX onto it, lets the host run, and asserts ecuacionLocal equals " 1 + x +" exactly. Next it clicks BtnDividir2Izq and asserts " 1/2 + x/2 +". That pins spacing, term order and how the divided denominator is rendered on both kinds of term. It also checks that no faults were raised.